The end-of-level screen formats three times (the counted-up level time, the previous record and the live running timer) with clutter. Every minutes, seconds and fraction lookup wraps the value in an explicit cast to double, and one of them is spaced differently from the rest. The casts add nothing and make the formatting harder to read. I want these calls tidied so they read cleanly and consistently. The displayed text must stay exactly the same: 75.43 s still shows as 1:15:43 on the result screen and 1:15:4 on the live timer.

Right now each of the three string.Format calls builds its minutes, seconds and fraction parts from TimeSpan.FromSeconds((double)x), where x is _time_tmp, _time_old or _time. That is nine casts in total. One is written "(double) _time" with a stray space, which shows they were typed by hand and drifted. FromSeconds takes a double. These fields are probably float, and C# widens float to double implicitly. So the casts are redundant and only add noise to code whose real meaning sits in the format strings and in the /10 and /100 divisions.

I'm dropping the casts and passing the fields straight in, and leaving everything else alone. That covers the "{0:d}:{1:d2}:{2:d2}" and "{0:d}:{1:d2}:{2:d1}" formats, the Milliseconds / 10 and / 100 arithmetic, and the comments that explain them. Before I do, I need to confirm the declared types of _time, _time_tmp and _time_old. If any of them is a type with no implicit conversion to double, such as decimal, removing the cast would stop it compiling. An integer or float type converts implicitly. The widened value is identical either way, so the TimeSpan and its components come out the same.

I could have gone further and computed the TimeSpan once per call instead of three times. That would change the shape of the code, though, and this pass is only about readability, so I'm leaving the repeated FromSeconds calls as they are. A test only needs to pin the output: feed 75.43 seconds through each path and check for "1:15:43" on the result and record texts and "1:15:4" on the live timer.